The agent sends heartbeats to the hub, but nothing on the local machine shows when the last one got through. A watchdog or support person has no local way to tell whether a running agent is actually reaching the backend. The agent should keep a heartbeat file, at a configurable path and refresh interval, holding the time of a heartbeat the hub really received. The registration tests should check that this file matches what the hub logged.

Right now the registration test builds its options with the state file path, a 200 ms pending poll interval and a 500 ms heartbeat interval. It only waits until the stub backend's output contains "Heartbeat from" plus the agent id. That proves the hub saw some heartbeat, but nothing is written locally. I want the options to carry a heartbeat file path and a heartbeat file interval. The test factory sets these to heartbeat.txt in the test folder and 500 ms, matching the heartbeat interval. The service, which I still need to extend, writes the time of a heartbeat the hub accepted into that file. The point is that the file records only delivered heartbeats, not attempted ones.

The test has to pin that down exactly. So it reads the file and waits until the content is non-empty and the backend output contains "Heartbeat from {agentId} at {time}" with that same time. That means the stub backend probably needs to log the timestamp in that form, which I need to check. The test needs the folder, so it keeps it in a local instead of inlining NewFolder(). Reading can overlap with the service rewriting the file. The read helper therefore treats an IOException, which probably also covers the file not existing yet, as an empty result, and Wait.Until simply retries. The service's write should probably replace the file in a way that never leaves a partial timestamp behind.